In the DeathMenu level-up layout code, a local variable named `diamondTextSize` actually holds the x position of the diamond icon, not a text size. The misleading name makes the layout logic harder to read and invites mistakes when someone tunes it later. The wanted outcome is a name that says what the value is, with on-screen behaviour exactly as before.

In the branch that positions `levelUpDiamondIcon`, the code starts a local at 0.65 and then, based on `curDiamondValue`, sets it to -1.07 for values above 0 and below 100, -1.3 for 100 up to but not including 1000, and -1.59 for 1000 and up. That value is then used only as the x component of the icon's `localPosition`. The y is 0.68 and the z is borrowed from `levelUpCoinIcon`. Nothing reads it as a size, so `diamondTextSize` is simply the wrong name. I'll rename it to `diamondIconX`, since it is the icon's local x offset.

This is a rename only. The literals, the branch bounds and the fallback 0.65 for a zero or negative value all stay as they are, and I won't touch the odd z source or merge the branches. The variable is local to this block, so no other code needs updating. Clearer local names are also being applied elsewhere in the project, such as in the achievement controller. No new test logic is needed. A check that the diamond icon lands at the same positions for values like 50, 500, 5000 and 0 would confirm behaviour hasn't moved.